The import command no longer builds against the updated helper APIs. The stride-file import call and the user-attribute creation no longer match how those helpers are now declared. The import path should compile and behave as before: parts imported, saved, and carrying their user-defined attributes.

Today the command passes `importedPart` by `ref` to `ImportHelper.TryImportStrideFile`. That helper probably now hands the part back through an `out` parameter, so the `ref` call no longer matches. Switching to `out` matters for more than the syntax. Any value the caller held in `importedPart` before the call is no longer seen by the helper, and the helper must assign it on every path. I still need to check that no helper path depended on the incoming value.

The `this.CreateCustomUserAttribute` call probably fails because that method became static. C# rejects calling a static member through `this`, so I drop the qualifier instead of turning it back into an instance method. The sibling command files have the same `this.` pattern for `CreateComponent`, `SavePart` and others, and they get the same treatment so everything builds together.

A test should import a stride file and confirm that `importedPart` is set and saved. It should also confirm that the user-defined attributes queued for that file name are attached and then removed from `userDefinedAttributes`.